When a new indicator is inserted, it is always saved under tree format 3, whatever format the user selected on the page. Indicators belonging to any other format tree end up in the wrong tree. The insert should store the format the user actually chose.

In the insert branch, the code builds sCod from txtCodPadre and txtCodIndicador. It then calls objIndicadorBD.Insertar with the description, the qualification method, the parent, percentage, level and the EsGrupo flag. The last argument is a hardcoded 3. The page has a ddlCodArbolFormato dropdown, so the user can pick a format tree, but the choice is ignored on insert. My fix is to pass int.Parse(ddlCodArbolFormato.SelectedItem.Value) in place of the literal. This matches how the method comes from ddlCodMetodoCalificacion on the same call.

The inverted EsGrupo mapping ("N" when checked) stays as it is. The comment says IndicadorFltUC depends on it. I should check that the dropdown is always bound with integer values and always has a selection when mode is insert, or int.Parse will throw. The update branch probably needs a look too, in case it also hardcodes the format. A test should insert with a format other than 3 and confirm the stored record carries that format.